Alliance member profiles show the member's last login as a bare number of seconds, which is meaningless to players. The profile should show when the member was last seen as a readable date, so officers can tell at a glance who is active.

The parser fills both lastLoginTS and lastLogin from the hash's "lastLogin" entry. lastLoginTS keeps the raw integer, but lastLogin is just that integer converted to a string, and that string is what the profile displays. The value appears to be an elapsed number of seconds, not an absolute timestamp. So the display string needs to become an actual date: current server time from GameMain.unixtime() minus the elapsed seconds, formatted with _Global.DateTime. I am treating "seconds ago" as my reading of the server field, and I still need to confirm it against the server. I will note it in a comment on the fields so the next reader does not take lastLoginTS for an epoch value.

I keep lastLoginTS raw because other code probably sorts or filters members by it, and converting the field in place could break that. I still need to check any other callers of lastLogin that might expect the numeric text. Edge cases are a zero value, which would render as "now", and a missing field. A test should fix unixtime, feed a known offset, and check the formatted date along with the unchanged raw lastLoginTS.